The generated IL hook events declare their type as `MonoMod.Cil.ILContext.Manipulator` without a global qualifier. These classes live in namespaces such as `IL.HookEvents.Terraria` and `IL.Terraria.DataStructures`. If any enclosing or imported namespace contains a `MonoMod` segment, that name can resolve to the wrong place and the build breaks. Every such event declaration should name the manipulator type unambiguously, so the hooks compile regardless of the surrounding namespaces.

Right now each IL event, for example `ctor` on `DrawWhip_CoolWhipEventArgs` and on its nested `OriginalMethodDelegate`, is typed as `MonoMod.Cil.ILContext.Manipulator`. C# resolves that name by searching outward from the enclosing namespace before it reaches the global one. Under `IL.HookEvents.Terraria` or `IL.Terraria`, anything named `MonoMod` in that chain, or brought in through a using, would capture the lookup. The bodies of these events already use `global::On...` and `global::HookEvents...` for the hook type and the reflection target. The declared event type is one spot that still relies on ordinary name lookup, as do `HookEndpointManager`, `BindingFlags` and `Type` in the bodies.

The fix is to qualify it as `global::MonoMod.Cil.ILContext.Manipulator`. I'm not adding a using alias because each of these files would need one, and the fully qualified form matches how the rest of the generated code is written. The nullable `?` variants in some files keep their annotation. Other members such as `mfwh_StartCachingType`, `GetBoundingRadius` and `Create` get the same treatment. The many other generated files probably need the same edit too, and I still need to sweep through them. A good test compiles the hooks with a dummy `MonoMod` namespace nested under `IL` and checks that subscribing still works.